Filling the image from Edit > Fill image... changes the picture, but the canvas on screen does not show the new colour right away. It keeps the old content until something else repaints it. After a fill, the visible canvas should update at once so users see the result.

The fill handler in the Paint form clears the picture's graphics with the chosen colour through g.Clear(col). Nothing after that tells pictureBoxCanvas to redraw. The bitmap is correct, but the control on screen stays stale until some unrelated invalidation happens. I will call this.pictureBoxCanvas.Refresh() once the graphics block has finished, so the repaint happens at once and reads the bitmap after the clear has completed. I prefer Refresh to Invalidate because Invalidate only queues a paint message, and the test could end before that paint runs. Refresh forces a synchronous paint, which matches "repainted at once".

For the test, I will hook the Paint event of Ui.Canvas(form) before answering the colour dialog. In the handler I will record whether Ui.Picture(form) already has blue at an interior pixel, (120, 134). After the dialog I will assert that the flag is set. This checks two things: that a repaint happened, and that it happened after the picture turned blue, not before. The existing corner-pixel checks stay as they are.